The parameter of `FindClosestTarget` is named `playerDistance`, but callers pass the player's position, not a distance. The misleading name invites wrong calls and confuses anyone reading the distance math. The parameter should be named for what it holds, with no change in behaviour.

`FindClosestTarget` takes a `Vector3` and subtracts it from each target's `transform.position` to get a magnitude. So the argument is a point in the world, and `playerDistance` reads as if it were already a distance. The partial `AimLogic` here and the other `AimLogic` class, which uses `Vector3.Distance` with the "Target" tag, share this misnaming. I am renaming the parameter to `playerPosition` in both so they stay consistent.

This is a pure rename. Only the parameter and its two uses in this method change: the initial `smallestDistance` and the per-target `distanceToPlayer`. The loop, the strict `<` comparison and the `targets[0]` start stay as they are. The empty-array exception and the null return in the other class also stay. C# callers that use named arguments (`playerDistance:`) would break, so I probably need to search for those. Positional calls compile unchanged. No new test is needed beyond existing ones still passing.